The alias "WebStore" for the plain SQLite customer service is misleading. It is a local SQLite store, and there is a separate web CustomerService. The demo output also labels the stores "001" and "002". Names and labels should say local store and sync store, so readers can tell them apart.

The test file aliases JalsaTra.DORMEREX.Services.SQLiteCustomerService as WebStore, next to SyncStore for the Sync.Services version. The test that exercises it is named WebStoreAddsListsAndChangesCustomers. The companion console program uses the same alias, and it also has a real web client built from CustomerService behind ICustomerService. So "web" means two different things there. That program prints "001 store" and "002 store", which say nothing about which store is which. The cause is just naming. Behaviour is fine.

I'll rename the alias to LocalStore in both files, and rename the test to LocalStoreAddsListsAndChangesCustomers. In the console program, the labels become "Local store" and "Sync store". I'm keeping aliases rather than spelling out full namespaces, because both classes share the name SQLiteCustomerService. The test assertions stay the same. It still expects "Success" and "This customer was not saved." A test explorer filter or CI setting that picks tests by name probably needs a look after the rename.